The check-list dialogs in InsertElements take their window titles from the transaction names passed into the constructor. The grouping-field dialog is titled with the transaction group name, and the category dialog with the transaction name, which defaults to an empty string and then gives an untitled window. These titles mean nothing to a user choosing options. Each dialog should carry a proper, localized title describing what it is for, such as "Configure Grouping" and "Select Category", whatever transaction names the caller passes in.

Right now the constructor keeps `transactionGroupName` and `transactionName` in `_transactionGroupName` and `_transactionName`. Their only use here is as the first argument to `ShowCheckList`, which is the dialog caption. The grouping-field picker gets `_transactionGroupName` and the category picker gets `_transactionName`. Because `transactionName` defaults to "", any caller that leaves it out gets a category dialog with a blank title. Transaction names describe the model change, not the act of choosing, so they make poor captions.

I'm giving each dialog its own caption through `Ac.Mui.Localization.GetString`, with keys "buttonConfigureGrouping" and "buttonSelectCategory" and the English text as fallback. That makes the titles independent of callers. These two captions are the only uses of the stored fields, so I can drop both fields. I'll keep the constructor parameters so existing callers still compile. I'll add a doc comment saying the names belong to the caller's transactions and that this class opens none, because picking categories and fields does not touch the model. I'd rather not add new title parameters, since every caller would then have to supply text that is really fixed for each dialog.

The localization keys probably still need entries in the resource files, and that is worth checking. The fallback strings keep the titles readable in the meantime. A test should confirm that both dialogs show the expected non-empty titles when the constructor gets an empty `transactionName`, and that passing different transaction names leaves the captions unchanged.